The CharacterUI class that drives each fighter's health, shield and power bars is hard to read. Its locals are named num through num14 and flag through flag5. The method that sizes the bars from max hp and the method that decides bar visibility are the worst cases. Anyone changing the bar sizes or show rules has to count through numbered variables to learn which is which. I want these locals renamed so that each name says what the value means. Behaviour must stay exactly the same: same sizes, same visibility rules, same health-delta display.

The sizing method maps the fighter's max hp onto a parameter t using Mathf.InverseLerp between 800 and 2500. It then uses t to lerp each of three bars between a minimum and a maximum width and height. The health bar goes from 64 to 128 wide and 6 to 12 high. The shield and power bars each go from 64 to 128 wide and 4 to 9 high. Each result is clamped with Mathf.Min at the maximum and truncated to int. Today those fourteen bounds are num through num14, so you have to read them in order and line them up with the Lerp calls to see which is which. The existing comment works an example (hp 1650 gives 96 by 9), but it is still hard to check against numbered locals.

The visibility method has the same problem with booleans. flag is whether the anchor's viewport position has positive z and x and y strictly between 0 and 1. flag2 is whether the unit is alive and retreating. flag3 is whether the shield bar shows, flag4 whether the health bar shows, and flag5 whether the power bar must show. The shield value is num. The hit handler reads hpDelta and spDelta into num and num2. In each case the comments explain the meaning, but the code doesn't carry it.

I'll simply rename. The bounds become minHp and maxHp, healthMinWidth and healthMaxWidth, and so on for height, shield and power. The booleans become onScreen, retreating, showShield, showHealth and showPower. The reused vector becomes viewportPos, the shield amount becomes shield, and the deltas become hpDelta and spDelta, matching their parameter keys.

The code suggests other options. I could hoist the bounds into class constants, or fold the three near-identical size blocks into a helper. I'm deliberately not doing either. Constants would change the class's surface and invite questions about serialization or inspector exposure. A helper would reshape the logic when the request is for readability with zero behavioural risk. Keeping the locals where they are lets the rename be checked line by line.

The edge cases are all about not changing semantics by accident. The Mathf.Min clamp stays even though InverseLerp already clamps t. The viewport z is still overwritten with the negated UI camera z before ViewportToWorldPoint. The (bool) casts on Unity objects stay. In showHealth, the term that compares the current shield against initialShield must now refer to the local shield, not stats.shield. Those are two distinct values, and the rename makes mixing them up easier, so I'll check that term carefully. In the hit handler, the local hpDelta has the same text as its dictionary key. That is harmless, since one is an identifier and the other a string literal.

Nothing outside these methods should need to change, since only locals are renamed. A test should pin the sizes: hp at or below 800 gives 64 by 6 for health, hp 1650 gives 96 by 9, and hp at or above 2500 gives 128 by 12. It should also cover the visibility matrix: off-screen or behind the camera hides the bars, a shield equal to initialShield hides the shield bar, and a retreating living unit shows the retreat icon and turns off hint targets. Those should produce the same results before and after the rename.